When moving into the house, the loading screen disappears as soon as the new scene becomes active, so players briefly see the room before its saved state is restored. The loading screen should stay up until restoring finishes, then go away.

Today `CheckActiveScene` walks the loaded scenes, and for each loaded one other than build index 0 it calls `SetActiveScene` and then `EnableLoadingScreen(false)`. That hides the panel the moment the level scene is active, which probably happens before `SaveManager` has restored the room. The loading coroutine re-enables the screen every frame while `AsyncOperation.isDone` is false, and its comment says this is to guard against `CheckActiveScene`. But that only covers the async load itself. It does not cover the restore that follows.

My fix is to stop `CheckActiveScene` from touching the loading screen, so it only makes the scene active. I will update its summary and the coroutine comment to match. I still need to confirm that the restore path hides the panel once it is done, or the screen would stay up forever. The test should check that "LoadingPanel" is active when `OnRestoreStarts` fires during `ToHouse`, and inactive afterward.